A couple of helpers in the BIM tools AutoCAD extension carry needless temporary variables: one stores the diacritic-stripped user name, the other re-aliases the support path string before splitting it. Simplify them for readability while keeping their behaviour exactly as it is.

GetAsciiUserName declares coded_name as an empty string, immediately overwrites it with RemoveStringDiacritics(Environment.UserName), and returns it. The empty initialiser is dead. WriteAliasesInPGPFile copies its supportPath parameter into a local supportPaths and only uses that local to split on ';'. Neither temporary does any work, and the extra name in the second helper makes it look as if two different path values exist. The cleanup is to return the call result directly and split the parameter itself.

I am not reworking the split, for example by trimming entries or dropping empty ones. That would change which folders get a PGP aliases file written, so it is a behaviour change and belongs in its own work. The observable results must stay identical: the ASCII user name is the diacritic-stripped Environment.UserName, and paths holds the same segments as before, empty ones included. There is no new logic to test. Existing behaviour tests, if any, should still pass as they are.